When an Excel file holds a custom shape whose path contains a quadratic Bézier segment, that segment is drawn wrongly on import or render. Its start point, single control point and end point appear to be handed straight to the cubic Bézier drawing call. That call expects 3n+1 points, so the curve comes out mangled or fails. The quadratic segment should be drawn as the equivalent cubic curve, so that custom shapes that use it look the way they do in Excel.

The exporter builds a GraphicsPath from DrawingML CT_Path2D data through a non-public BuildGraphicsPath(CT_Path2D[], int, int, int, int). A CT_Path2DQuadBezierTo element carries two points, one control point and the end point. Together with the current point that makes three. GraphicsPath has no quadratic primitive, and its Bézier call needs a count of 3n+1. So a quad segment is probably going through the cubic path with three points, which is wrong. I need to check how the quad branch in BuildGraphicsPath handles it today.

The exact fix is degree elevation. A quadratic with points P0, Q, P1 equals the cubic with points P0, P0 + 2/3(Q−P0), P1 + 2/3(Q−P1), P1. The result is exact, so I prefer it to sampling the curve into line segments. The cubic also keeps the path's point types as Bézier, so later code that reads PathPoints sees one clean curve. The conversion has to work on the coordinates after scaling, or apply the same scaling to all four points. Scaling is affine, so either order gives the same curve. The current point must be tracked through moveTo, lnTo and other segments, so the quad always starts from the right place.

A test should fix the point count and the positions. A path of w=6, h=6 drawn into a 6×6 box keeps the scale at one. Move to (0,0), then a quad to (6,0) with control (3,3), should give exactly four PathPoints: (0,0), (2,2), (4,2), (6,0). I call the method through reflection on an exporter made with a new SheetView, and compare the points with a small tolerance.